The microphone LEVEL block builds its EPA config, group config and macro strings from the shared `SubBlock` enumeration. That ties the wire format to the enum's ordering: if the enum is reordered, extended or retired, the block number this class sends and matches on changes silently. The protocol fixes the LEVEL block at number 1. I want this class to always emit and recognise block 1, whatever happens to that enum, so the strings the device receives stay the same. Related device classes are being changed the same way.

Right now `GetEPAConfigString(ref string)` builds the "block,ID," prefix from `(ushort)SubBlock.LEVEL`. The two-argument overload writes that value again on each of its two lines, one for `LEVEL_LED` and one for the label. `GetEPAGroupConfigString` replaces the caller's string with "block,ID". `GetEPAMacroString` only fills in a result when `subBlockNumber` equals `(UInt32)SubBlock.LEVEL`. So all four places take the block number from the enumeration rather than from the protocol. That number is the thing I want to keep from drifting.

The fix is to use the literal value 1 in all four places: the prefix, both config lines, the group string and the macro comparison. The sibling classes get the same treatment, with GPIO_OUT2 becoming 11, the Timp017 GPIO block 4 and the filter block 17. A named constant in this class is an alternative. Literals match how the other files are being written, though, and the value appears only in these few spots. Before switching, I need to confirm that `SubBlock.LEVEL` currently evaluates to 1. If it does not, this change also changes the emitted output, and that would need a separate decision.

I am leaving the parameter numbers alone. They still come from `CTIMP013D20Microphone_ExpLEVEL.LEVEL_LED_ParameterNumber` and the label's parameter-number constant, which are class-local. The Timp017 and filter files inline their parameter numbers as well, but nothing here needs that. The switch body in the macro method stays as it is. Only the block comparison changes. Callers that pass some other block number still get an empty macro string, as they do now. It is worth checking whether anything else in the project still uses `SubBlock.LEVEL` for this device. If nothing does, the enum member can probably be dropped later.

A test should use ID 3 and check that the config output is exactly two CRLF-terminated lines. The first should start with "1,3,1,1," and end with the LED value. The second should start with "1,3,1,2," and end with the label. The group string should be "1,3", and it should replace any existing content. The macro call should return a value for block 1 with parameter 1 or 2. It should leave the result empty for block 1 with any other parameter, and for any other block.